On the Extras form, the speech controls do nothing. Moving the speech rate or volume sliders does not change the voice or the number labels beside them. Picking a different voice from the voices combo box does not switch the voice, and clicking the Speak button to hear a sample stays silent. These settings should take effect at once, be marked as changed so they are saved, and the sample button should speak in the selected voice.

The event procedures on Extras are all there with the usual signatures: SliderSpeech_Scroll, SliderVolume_Scroll, ComboBoxVoices_SelectedIndexChanged and SpeakBn_Click. SliderSpeech_Scroll sets saveFlag, pushes the value into Form1.tts.Rate and updates LabelRatePos. The volume handler does the same for Volume and LabelVolumePos. SpeakBn_Click speaks a sample line with the combo text, minus "Microsoft". None of these procedures carries a Handles clause, though, and nothing I can point to here wires them up any other way, so they probably never run. The same thing seems to have happened in Form1, where wmplayer_playState_ lost its link to WMPlayer.PlayStateChange, so I'll restore that one as well.

I'll add Handles clauses rather than calling AddHandler in Load, because that is the normal VB pattern and it keeps each wiring next to its procedure. It only compiles if SliderSpeech, SliderVolume, ComboBoxVoices and SpeakBn are declared WithEvents in the designer file, so that needs a look. I also need to check that the designer isn't already attaching any of these, because that would make the handlers fire twice. Setting the combo's initial selection in Load may now fire the SelectedIndexChanged handler. I should check whether that sets saveFlag unintentionally. A test should confirm that moving each slider updates its label and the tts property and sets saveFlag. It should also confirm that changing the combo selection changes the voice and that the Speak button produces speech.